The LINQ range variables in the card-number data access code have names like theActivity, theFocus and theProduct. These names come from unrelated entities, so whoever reads the queries against cardnumber, numbers and Users is misled about what each variable holds. Each query should name its variables after what they actually iterate: cards and users. The queries must return exactly the same results as today. This is a readability cleanup, and other logic classes need the same treatment.

Every query in this class uses the wrong variable names. GetAll iterates cardnumber rows but calls each one theActivity. GetAllnumbers joins numbers to Users but names them theFocus and theProduct. CheckExists and CheckExistes filter cardnumber on the cardnumbers column through a variable called theProduct. None of this changes behaviour, but it hides what is being read. I will rename the card-side variable to theCard everywhere and the Users side of the join to theUser. A single noun for the main entity keeps the queries consistent with each other.

This is a pure rename. The projections have to stay identical: GetAllnumbers must still produce id, isuserd, number and ynumber, because callers probably bind to those property names by reflection. The inner join, the deferred execution and the rule that CheckExistes returns null on zero or duplicate matches all stay as they are. I am deliberately leaving those behaviours alone here.

The same naming problem appears in the sibling logic classes for numbers, liuyan and youhui/Sale. Those need matching renames, using names such as theMessage and theCoupon, plus clearer local list names in place of Mycarlist and aProductList. No new tests are needed. Any tests of GetAllnumbers' anonymous shape and of the CheckExistes null-on-duplicate rule should pass unchanged.